The highscores screen misbehaves in two ways. After the table has been dragged, the down arrow can scroll past the end of the list. Leaving the screen before the server's answer arrives is also a problem: if the player quickly goes BACK, then PLAY and SURVIVAL, the answer that lands while the game loads can stop the game from starting. The arrow should stop at the table's end and then hide. A late answer should never get in the way of a game the player has started.

The job test for highscores already checks that the table scrolls with its arrows and with a drag, and that with no server there is no table. It checks nothing once the table has reached its end, and nothing about leaving the page before the fetch returns. So I extend that test. Once "9. P9" is visible, I drag back a little and press the down arrow. The "9. P9" line must then be drawn exactly where it was before, and the "[m_arrowDown]" button must be gone. That pins the scroll clamp and the arrow's visibility together.

For the late answer, I reuse the existing host after the no-server check. The sequence goes back, opens HIGHSCORES, and right away taps BACK, PLAY and SURVIVAL. Quick taps are needed, because a full click's eleven frames probably give the answer enough time to arrive before we leave, and then the race isn't exercised. The shared Game helper is gaining a Tap for this, so I use Game.Tap here. The test then waits until the scene is "Engine" and State equals WorldEngine.STATE_UPGRADE, which shows that loading finished despite the stray callback. The fix in the highscores code probably has to drop or ignore a response whose page has already been left. That still needs a look.

Other test classes want to watch the engine output for exceptions, the way this file does. So I make Log internal instead of private. The Until helper is already called from other classes, so its current visibility is probably fine.